Each test that needs a window holding a single custom button writes out its own DataWindow subclass, with a public button field, a name, and a constructor that adds the button to Controls. The order and order-visit tests repeat the same scaffolding, only with different button types. I want one shared way to declare such a window, so that new button tests stay short and consistent.

Right now OrderWindow and OrderVisitWindow both subclass DataWindow. Each creates its button with a hard-coded Name ("btnRequire", "btnLinkVisit"), sets the window Name, and adds the button in its constructor. The only real difference between them is the button type, so I'll add a generic ButtonWindow<T> to the Tests namespace. T is constrained to Control with a parameterless constructor. The class exposes a readonly Button field named "btn" plus the type name, and it takes its window Name from GetType().Name. That keeps "OrderWindow" and "OrderVisitWindow" as they are, because the subclasses are empty. I'm keeping concrete subclasses instead of using ButtonWindow<T> directly because FormTest.Open is used with those named types. Each test can still pick its window by a distinct name.

The button names change to "btnRequireJustificationButton" and "btnLinkOrderToVisitButton". I should check that no test looks controls up by the old names. The callers now read dw.Button instead of btnRequire or btnLinkVisit. The existing assertions on JUSTIFICATION_STATUS_KEY and the visit dropdown click should keep passing unchanged. That confirms the window still lays out and wires the button the same way.